The weekend task panel and the club details screen are hard to read and review. Nearly every condition is first stored in a throwaway boolean with a meaningless name such as flag, flag2 or flag5, and then tested on the next line. Some of these names are reused for unrelated checks in different branches. When reading the code you have to keep jumping back to see what each flag means. I want these conditions to read directly, or to carry names that say what they test, so the state logic is easy to follow. Behaviour must not change at all.

Right now the panel's setup, its ShowUI state selection, Update, the plus, minus and ship handlers, and OnEvent all use the same pattern. Each one computes a boolean into a local named flag, flag2 and so on, then runs an if on that local. The names say nothing. Inside ShowUI, flag4 names the null-response check inside the GameWeekendGetTaskInfo callback and also, in a sibling branch, the ownership check for the never-started group. flag5 holds a task-id match in one place and a CurrentTask null check in another. Some locals carry a property's name, such as isWeekendActive and isWeekendCompleted, but they only copy that property. None of this adds anything, and it makes the nested unclaimed, completed, never-started and active branches hard to follow.

I'm using two rules. If a condition is short, or is just a property read or a simple comparison, I inline it into the if. Examples are Response == null, itemGiveAwayCount > 0, evnt.GetTypeInInt() == 14, seconds > 60 and the IsWeekendActive and IsWeekendCompleted reads. If a condition is long enough that inlining would hurt readability, I keep a local but give it a name that says what it tests. That gives isOwner for the owner-id-versus-login-user comparison, noCurrentGroup for the missing manager or group guard in Update, hasTaskToTrack for the guard around task-change detection, and canAddOne for the plus-click limit. I considered pulling the ownership comparison into a helper, since it appears twice in ShowUI and again in the club screen. But that means choosing a home for it and changing structure, and this pass is meant to be a rename and inline only. For now isOwner is just declared separately in each branch.

Behaviour has to stay exactly the same, so I'm checking a few things. Every condition is still evaluated once, at the same point, and the short-circuit order of && and || does not change. That matters because several checks guard null dereferences, like GroupDetails != null before DoIHaveUnClaimedRewards() and WeekendInfo != null before Tasks. In Update I keep the negated form, if (!noCurrentGroup), and do not flip the logic, so the structure stays easy to compare. Declaring isOwner in two sibling blocks is fine for C# scoping, because neither encloses the other. Inlining a property read has the same effect as copying it into a local first, since the local was read exactly once.

The club details screen uses the same pattern, so it gets the same treatment in the same pass. Simple checks are inlined, the ownership test becomes isOwner, and the instantiated member object gets a clearer name than gameObject. The Init call arguments stay the same. That keeps both files in the weekend namespace consistent. No other callers are affected, because only method-local names change and no public surface moves.

I'll leave the existing explanatory comments where they are. They describe intent that still holds, such as the task number being its list position plus one, and the ship button staying disabled until the completion event.

Tests should pin down that nothing changed. ShowUI should pick the unclaimed-rewards path over everything else. It should show the admin or non-admin completed and never-started groups based on ownership. It should show the active group only when CurrentTask is present. Update should call ShowUI when the task id changes and UpdateProgressCounts when only TotalContributionDone changes. The time text should use the full digital format above 60 seconds. Plus should stop at both the held inventory and ContributionNeeded, and minus should stop at zero. Ship should show the not-enough-products message when inventory is below the chosen count. The singular shipped message should appear for exactly one item.